The third "undo after move" menu item (前に戻す３) does nothing when clicked, while the other two put the moved lines back. Users who move lines the third way cannot undo the move. Clicking it should restore the original positions, just as the other two items do.

Right now 移動後前戻ToolStripMenuItem1_Click is hooked only to 前に戻すToolStripMenuItem and 前に戻す２ToolStripMenuItem. Its summary already says all three cases share the one pair of saved fields, and that each item disables itself afterwards because a second run would apply the original move again. So the restore logic is meant to cover the third item, but nothing routes that item's click to it. I will add 前に戻す３ToolStripMenuItem.Click to the Handles clause. I prefer that to writing a separate handler, which would copy the shared restore and self-disable logic and could drift from it.

Because the handler branches on Select Case sender.tag, the third item's Tag has to match a Case branch. I still need to check that the designer sets that Tag and that such a branch exists. If it does not, the click would run and do nothing. A test should make the third kind of move and click the item, then check that the lines go back to where they were and that the item is disabled so it cannot be applied twice.